Patient writings whose record entries are stored as Attestation or PhysicianLetter are not resolved to their writing when the record entry is looked up, so deleting such a writing together with its PHR entry may not work. Both types should behave like ordinary patient writings.

`PatientWritingAndPhrDelete` takes the writing id and a `SystemEntryType` and passes both to `GetPatientRecordEntryByIdEntryDetail`. If an entry is found, it removes the record entry and then the writing. The data-access switch that loads entry details maps only PatientWriting and NonPatientWriting to `PatientWritingFromDB`. Writings saved under Attestation or PhysicianLetter therefore get no detail from that path. The fix belongs in that switch: both types should fall through to the same text loader. I also need to check whether that switch is the one the lookup here depends on.

In this method I only rename the parameter to `set`. That is still a legal identifier in C#, because `set` is a contextual keyword, and the lookup behaves the same. Callers that pass the argument by position are unaffected. I still need to search for callers that pass it by name as `systemEntryType:`, since those would stop compiling. A test should call the delete with an Attestation writing and with a PhysicianLetter writing, and confirm that both the record entry and the writing are gone.